The resource tests duplicate what other tests already exercise. The reserved-word check calls the word list directly, not through the dialog, and most forms' icons are checked in a loop. The resource test should cover only what nothing else reaches: the time-format dialog's icon and the data tree's art.

Right now ResourceTests has two facts. One builds a clsRRsvWord and asks IsRRsvWord about "function", "NA_integer_" and "result1". The other opens six forms in a loop, asserts each has an icon, and checks My.Resources.plus. The reserved-word check is moving to the R execute tests. There the dialog refuses "if", "function" and "NA_integer_" as result names and "if" as a NOT result name, which proves the words come from the part's resources through the real path. The other forms are opened by dialog tests anyway. frmTimeFormat is the only one no other test opens.

So I drop the reserved-word fact. I narrow the icon fact to frmTimeFormat inside a Using block so it is disposed, and keep the ActiveDataInfo setup it needs. I keep the plus-image assertion for the tree art. The test just pins that the icon and that image are non-null.